The relay board window has only one test, which starts it with no board attached. Nothing checks that ticking relays and pressing Set switches the right relays, that "Relay Status" and "Read Inputs" light the LEDs from the board, that the board chosen in the device list is the one being driven, or what happens when a board can't be opened. I want tests for each of these against simulated boards, including a board that disappears after the list was built. They should run reliably when several windows open in one test and when the test finishes.

Today the test class starts the form with a simulated board list, collects message-box text through a timer, and closes any form other than the one held in Shown. The only test starts with an empty list and checks for "No Device Connected", that the window stays visible, and that the device list is empty. The actual purpose of the program, setting relays and reading inputs or relay status, goes untested.

The message closer decides what counts as a message box by comparing each open form to Shown. If a test calls Start twice, Shown points at the newest window. Any earlier main window still open would then look like a message box. Reading "msgbox_text" by reflection on that form would probably find no such field and fail. Checking the type against the DalroDor form instead means only real message boxes are closed and recorded, however many main windows a test opens. I also stop the timer in Dispose before closing Shown, so a late tick cannot act on forms that are being torn down.

I give the tests two small private helpers so they read as user actions. One ticks exactly the listed outputs, numbered 1 to 8, in SetBits and clicks SetUSB. The other selects a read option, clicks ReadUSB, and returns Lights(). Going through the controls, rather than calling into the driver module, exercises the same path a user takes. The LED strings are ordered from output 1 upward. So a board with input value 128 must read "00000001", and 165 must read "10100101".

The tests should pin down four behaviours. Relays 1 and 3 set on a single board must read back as "10100000" with no messages. Read Inputs must reflect the board's input byte. With two boards, selecting the second one must direct both Set and Read at it, while the first one's relays stay at zero. The failure test covers two cases. With no board at all, Set must report "Failed to open device." after "No Device Connected". When a listed board vanishes, because I clear FTD2XX_BOARDS after start, Set must report the same failure. Once the board returns, its relays must still read "00000000". The old device-list count check goes away because the failure case now covers that start.

Pressing Set with nothing selected probably depended on the module's serial-number field, which starts out as Nothing. That field now defaults to an empty string, so that path should end in the failure message rather than misbehave. Whether the form's own open call handles that cleanly still needs a look when I run the no-board case.